The generated PETManagement controller no longer builds. Its partial class is split across several files, and the same view-element fields, such as the optional-criteria table, its rows, cells, labels and inputs, are declared in more than one part. Each member should be declared only once, so the project compiles again and the search form keeps rendering and behaving as it does now.

In this file the Fields region declares the optional-criteria table, the InternalId row with cells 2 and 3 and txtInternalId, and the EventType row with its three cells, lblEventTypeLabel and selEventType. Other parts of PETManagementControllerGenerated declare some of the same members, for example _fdsOptionalCriteriaTblTableOptionalCriteria, the InternalId row, its cells and _txtInternalId. Another part also overrides AreaName and ControllerName. C# treats all partial files as one class, so each repeated name is a duplicate-member error. The fix is to take these declarations out of the individual parts so that each member is declared once for the whole class. Where that single declaration ends up is something I still need to confirm across the changed files.

I will not rename the fields per file. The rows read the shared table field but never create it, and each Initialize method relies on its field's null check so that an element is built at most once. Separate copies would leave a row attached to a null or different table. The Initialize methods in this file must still resolve every field they touch. A test should check that the class compiles, that rows and cells attach to a single shared table instance, and that initializing twice returns the same elements.